The staircase sweep tests still carry a "Job 6" label, both in the file's header comment and in the name of the double-sweep test method. That label refers to an internal work breakdown, not to anything in the product. The names should describe only the behaviour under test, so they stay meaningful to readers who never knew about the job numbering.

The header comment of this test file begins with "Job 6:", and the fact method is called Job6_DoubleSweepWithSynchronousAndSecondarySteps. The rest of the header comment already says what is being tested: staircase sweeps, linear or log, single or double, with synchronous and secondary sweeps, through the Rig wiring. The prefix adds nothing and will age badly. I drop the prefix and keep the descriptive part as it is. I considered renaming the method more broadly, but the existing wording is accurate, so trimming is the smallest change.

The test body stays the same. It still builds a VSweep source from 0 to 2 in steps of 0.5 on smu[2]. So this is a rename only, and no new test is needed. Renaming changes the test's identity in test runners, so any filter or CI list that matches on the old "Job6" name needs a look. Other test files probably use the same "JobN" convention and are being cleaned up the same way.